When a unit's shot kills an enemy, the hit still tries to reach that enemy afterwards for the poison/blind roll and the damage effect. Because the enemy has already been put away, an error is logged from UnitAttackController. A killing shot should finish its hit cleanly, with no error.

In UnitAttackController the hit first calls HandleWhenGetDamge with the damage. If that damage kills the enemy, the enemy is put away at once, so later GetComponentInParent<EnemyController>() lookups return nothing. The code then runs the poison or blind roll, which calls methods such as BlindByUnit on that lookup. It also calls EffectGetDamge on it without any check, so it dereferences a missing controller and logs an error. I plan to skip the poison/blind branch when the lookup is empty, by joining that check with the existing lane-distance condition. That puts it in the same empty branch the code already uses. I will also guard EffectGetDamge the same way. I do not want to reorder the hit to come after the effects, because the comment says the damage lands first on purpose.

isAttackShort and RemoveAttack still run after a kill either way. The test starts a fight and runs until CountEnemyDie is greater than zero. It waits a little and asserts that no log line mentions UnitAttackController.